The code still uses the old Melrolia names for the shared error-handling helpers and their category and severity enums. The codebase is moving to the product's current naming, and the recipe-import failure path in the Items forms needs to follow it. Logging and the user-facing failure behaviour should stay the same.

When recipe import fails, the catch block logs the exception through RalveDor.Models.MelroliaErrorHandling.TryLogException. It passes the Inventory category, UiStrings.RecipeImportLogSource(), the items module name, a run of nulls, and Error severity. It then sets _lblStatus to the failed-status text and opens an error dialog. The Models error types are being renamed to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity across the project, and other Items and transfer views are switching at the same time. Once the old names go away, this file will probably stop compiling.

This is a name swap only. The arguments, their order, the Inventory category and the Error severity all stay as they are, so nothing changes at run time. The unqualified MelroliaDialogs.ErrorFromException call below is left alone here. Another form already calls DaqiqDialogs by its full name, so I still need to check whether this unqualified reference resolves through a using directive or alias, or whether it needs renaming too. The real check is that the whole solution builds with no Melrolia references left.